Within a single ZQ problem set, two of the twelve problems can end up with the same plain statement. A student then reads one problem statement twice in a set. The per-set consistency test should also guarantee that no two problems in a set share a non-empty plain statement, so that duplicates are caught automatically.

The theory EachProblemsBlanksAnswersAndLinesAgree opens Form11, Form21, form41 or Form51 depending on the set number. It then calls mon1 through mon12 by name, and for each problem it checks several things. The blanks in the lines must match the mkota answers. That count must match the number the question states in monst(1), parsed by the regex. Every answer must be at most 12 and have itist below 3000. Each problem is checked in isolation, though, so nothing compares problems against each other. Two problems that produce the same plain statement in monst(20) would pass.

I'll keep a HashSet of strings across the loop over i. For each problem I add monst(20) and assert that Add returns true, with "problem " & i in the message so the failure names the second duplicate. Some problems probably leave monst(20) empty, so empty strings are skipped, otherwise every empty one after the first would count as a collision. The set is declared before the loop so it spans all twelve problems of one form. It is not shared across the four InlineData sets, because the requirement is uniqueness within a set. The header comment should also state this new guarantee.